When a player's move goes all the way around the board and ends in an empty own pit, the capture should take everything in the facing pit, including the stone dropped there during the lap. Today that lap stone is lost from the store's total, so stones disappear from the game.

In Rule21 the hand animates to the opposite hole, plays "Take", and zeroes that hole's ButtonCount. Then Rule22 carries forwardHoleCount to the store. The count that ends up in the store is not read in Rule21 when the hole is emptied. It probably comes from an earlier point, before the sowing finished. A long move that laps the board drops a stone into the facing pit after that point, so the hole is cleared of more stones than the store receives. I could try to patch the earlier place to add lap stones, but that means predicting the sowing. It is simpler to read counts.count into forwardHoleCount right before zeroing it in Rule21. That way the stones taken always equal the stones removed. I'll also reword the summary comment so it no longer talks of a "saved" count.

Normal captures, where no stone lands in the facing pit during the move, should give the same totals. A test needs a lap case: the player sows 12 stones from pit 4. The test should check that the player's row and store match the expected counts, and that the facing pit is cleared too.